In the detailed building wizard, picking a one-storey office (1500 sq ft, five zones) and accepting the new defaults goes wrong. The defaults code assumes a second system exists, but this building has only one. The wizard should finish without warnings and leave a single "System 1" that serves all five zones, with the zone-level VAV terminal that the new defaults set.

The new-defaults block sets the zone-level terminal and the single-speed DX coil for the building's systems. It sets `dsAirSys.systemIndex = 6` and `dsCCoil.controlType = 0` on both `bld.systems[0]` and `bld.systems[1]` without checking how many systems the building has. A one-storey office template has `nsystems` of 1, so reaching for `systems[1]` probably fails: either an out-of-range index or a null element, depending on how the array is sized. Either way the wizard stops short, and the user is left with a warning or half-applied defaults. I could make a loop over `nsystems` and apply the same settings to every system. But the writes cover only the first two systems, and a loop could change what larger templates get. The smallest honest fix is to keep the `systems[1]` writes and guard them with `bld.nsystems > 1`. Multi-system buildings then behave as before.

I'll add a UI test that drives the wizard through the main form. It sets building type 0, one storey, 1500 sq ft, zone type 0 and one g-storey, then accepts the template step and Form160. It should assert that there are no warnings, one system and five zones. It should also check that the system is named "System 1", has five zones with `ZoneConnect[4]` true, and carries `systemIndex` 6, so the defaults really landed on the only system.